When Hacienda rejects an invoice, ticket or note (state 6), the app gives no way to record that rejected document as reversed. Users must handle it outside the app, and nothing marks it as done. From a rejected document's long-press popup, users should be able to reverse it once. On success they get a confirmation and the list reloads. After that the option no longer appears, and the document keeps its rejected state. If the server refuses, for example because someone else already reversed it, the user should see a clear error. Accepted documents must never offer the option.

Right now the long-press popup in DetailDocumentVM reads the held document from secure storage and computes flags such as IsRequest. IsRequest is true once the state is 5 or higher, so the Hacienda response download shows for both accepted and rejected documents. There is no notion of a reversed document. Factura and Document carry no flag for it, and the client has no call to the service to record it. The fix needs a Reversado property on both models. It also needs two ReverseDocument calls: Factura's posts to "Factura/ReverseDocument" with tipo and idDocumento, and Document's posts to "Document/ReverseDocument" with documentoId.

In the view model I'll show the reverse action only when the state equals 6 and Reversado is false, taking whichever of invoice or note is present. Tapping it runs ReverseDocument under a loading dialog. It picks the invoice or the note path, and if the reply is not Ok it shows ErrorDocumentReverseMessage. On success the list needs to refresh. I could reach into the page from the popup. Instead I'll have the list page pass an Action into the DetailDocumentVM constructor and invoke it after the user confirms. That keeps the popup unaware of which list it came from. Every caller of the constructor now has to pass that callback, and the popup XAML needs an imgReverse image bound to the command and shown through IsReverse. I still need to check those other call sites and the Languages strings.

There are a few edge cases. The list is loaded once, so another user may reverse the document after that. The client will still show the button, and the server has to refuse, which the error path covers. Reversal must not change Estado. The document stays rejected; only Reversado flips. An accepted document (state 5) must not show the action even though it shows the response download.

For tests, I'll extend the existing accepted-invoice test to assert that "imgReverse" is absent from the popup. A new test adds two rejected invoices. It reverses one and expects "El documento se reversó correctamente." followed by a return to "== Facturas ==". It then checks that Reversado is true and Estado is still 6, and that the popup no longer offers imgReverse. For the second invoice, the test marks it reversed on the server side after the popup opens and expects "No se pudo reversar el documento.". I'll also tighten the loose "No se encontró" assertion to the full message text.